The loop that builds the process-instance tree nodes in the GooFlow 0.7 page uses throwaway names: a local list called `List`, a loop variable `i1`, and a looked-up entity `p1`. `List` reads like the generic type name and hides what it holds, so the code is harder to read and maintain. Rename these locals to descriptive names that say what each one represents. Behaviour must stay exactly the same.

Right now the block fetches every process through `new ProcessManager().GetAllProcess(null)` into a local named `List` and walks `wFREFERlist` with a loop variable `i1`. For each entry it fills a `treeAllProcessNodes` with the instance id and parent id. It matches a `ProcessEntity` `p1` by comparing `ProcessGUID` with `Guid.Parse(i1.PROCESSGUID)` and takes its name, falling back to "流程发生异常" when there is no match. It then picks an icon from `PROCESSSTATE`: below 4, equal to 4, or above 4. Naming a variable `List` shadows nothing at compile time, since it is a different kind of symbol from the `List<T>` used a few lines above, but it reads badly. `i1` and `p1` say nothing about what they hold. I'll call them `processList`, `refer` and `process`.

This is a pure rename within this block. The lambda parameter `y` can stay as it is because its scope is local to the lambda. I have to replace every use of `i1` in the loop body, including the three state checks, and both uses of `p1`. Otherwise the build breaks. I also need to confirm that `process` doesn't clash with any other identifier later in the method. No behaviour changes, so existing behaviour is what a test should pin down: node ids, names, the fallback name and icon selection at the state boundaries.